The custom controls always paint their background opaque white, so on a coloured form or panel they show white boxes around their rounded shapes. They should blend with the parent's background colour. This spinner also draws its left edge past the top, and leaks drawing resources on every paint.

Today the clear colour starts as white. When there is a parent, it is rebuilt with Color.FromArgb(255, col.R, col.G, col.B) from that same white, so the parent is never consulted and the comment even admits it. I want to take the RGB from control.Parent.BackColor and keep alpha forced to 255, because clearing with a transparent or semi-transparent parent colour would probably leave garbage behind. With no parent it stays white. The same copy-the-white pattern exists in the sibling controls, so they all get the same one-line fix rather than a shared helper.

In the else branch, gp1's left edge runs to valueRect.Top - round, which overshoots above the rect. Ending it at Top + round / 2 probably meets the start of the corner arc instead. gp1 and gp2 are GraphicsPaths that are never disposed, so I release them once the pen block is done. A test should place the control on a parent with a non-white BackColor and check that a corner pixel matches it, fully opaque. Without a parent, that pixel should be white.